When a configuration Category lists more than one MetaObject, only the first is picked up when metadata objects are loaded, and that one is not read correctly either. Every MetaObject under every Category in the project file should be loaded from its File entry, so a configuration works no matter how many objects each category holds.

In the loop over `metaobjectsgroup`, the inner foreach runs over `MetaobjectGroup.GetElementsByTagName("MetaObject")[0]`. That is the first MetaObject element itself, so foreach walks that element's child nodes, such as its Name and File children, not the MetaObject elements of the Category. Each child is cast to XmlElement and asked for its own `File` descendant. A File child has no File inside it, so `GetElementsByTagName("File")[0]` probably comes back null, the `as` cast yields null, and reading `InnerText` fails. A comment or whitespace node among the children would also break the cast. Every MetaObject after the first is never visited. The fix is to drop the `[0]` and iterate the full XmlNodeList, which holds only elements, so the XmlElement cast is safe.

The comment that describes the layout should say each MetaObject has an ID attribute, a Name child and a File child, and that both loops take every MetaObject of a Category. I still need to check that the earlier loop really behaves that way. A test should load a configuration with two Categories, one holding several MetaObjects, and check that each object's File is opened and loaded.